When the electrical map is reloaded on a node that once held a single feeder, the node stays marked as a one-network, one-feeder setup even when the new map has several feeders. The flag should match the current map on every rebuild, so the node shows the right structure.

The rebuild reads the feeder names and networks from the map into feederInfo and clears Children. In the single-feeder branch it sets Network to 0 and Feeder to the first key, and it sets IsOneNetworkFeederConfiguration to true. Nothing resets that flag to false. So once a node has seen a one-feeder map it keeps claiming that configuration, even after a later map with several feeders builds real child nodes. The comment in that branch even admits this.

I will reset the flag to false right after Children.Clear(), next to the other per-rebuild cleanup, and let the single-feeder branch set it back to true. I prefer one reset up front over setting false in the else branch, because it covers every path through the rebuild. I will also update the comment. Network and Feeder are probably left stale the same way, but they are outside this fix. A test should load a one-feeder map and then a multi-feeder map, and check that the flag goes from true to false.